Several comments in the report import code describe behaviour the code does not have. One names a logging method that is not the one the catch blocks call. Others speak of batch requests being inserted or written when the code actually deletes local records per filter. These comments should match what the code really does, so readers are not misled about logging and data loss.

In SyncBuildings, the comment above the locals says the catch block passes them to ErrorLogger.LogLocals. The sibling code refers to ErrorLogger.Report, so the logger name is not consistent across files. I still need to confirm that the catch block really calls Log. The batch loop's comment says each batch request joins TransactionHolder.Transaction "before Apply". That wording suggests a request object being applied. The statements below it actually call BuildingStore.Delete with the shared transaction and then BuildingStore.SetState with ChangeStateKind.Transaction. So the comment should say that each batch delete runs in the shared transaction and that SetState then completes it. The claim that all batches and single deletes share one transaction can stay, since the single path probably passes the same holder. That still needs a look.

This is comment-only work, so there is nothing for a test to pin down beyond the build still passing. The related comments in the sample-number sync and ConcreteReportImporter describe the same delete-then-save flow. They should change in the same pass so the terminology stays consistent across files.